In Dec2Bin, the local string that accumulates the binary digits is also named Dec2Bin, the same as the method, which makes the code confusing to read. Give the local a clear name of its own and drop the redundant "Return the value" comment. The output must stay exactly the same.

Dec2Bin takes a long, sets a local string to "0" when n is zero and to null otherwise, and then loops while n is not zero. Each pass puts "1" or "0" in front depending on n % 2 and halves n. The local has the same name as its method. C# accepts that, but a reader can easily mistake the assignments and the return for a recursive call or a VB-style return-through-the-function-name. The trailing "// Return the value" comment adds nothing. I'm renaming the local to binary, which says what it holds and doesn't clash with anything nearby.

The logic stays as it is. The zero case, the odd/even check and the division are unchanged, so behaviour is identical, including for negative inputs. Since nothing else refers to a local, no callers need to change. A quick test should confirm 0 gives "0" and 6 gives "110".